Several scripts carry casts that add nothing, such as `as GameObject` after `Instantiate` and explicit numeric or wrapper casts, which makes the code noisier to read. I want them removed across the project with no change in gameplay, audio pitch or saved coin values.

In Auctioneer, the chair setup loop writes `Instantiate(chairPrefab) as GameObject`. The generic `Instantiate` already returns the argument's type, so the `as` is dead weight, provided `chairPrefab` is declared as a GameObject. I still need to confirm that declaration, because if it is typed as Object, dropping the cast would not compile. The good-answer pitch casts `round` to float before dividing by `24f`. The divisor is already a float literal, so the division stays floating-point without the cast and the pitch is unchanged. The cast only matters if someone later turns the divisor into an integer.

The same cleanup belongs in ObjectPool, ACHmultiTouch, GUI_Main and GUI_GameOver. Those rely on Unity's Vector3-to-Vector2 conversion and probably on implicit int conversions of ObscuredInt, which I should verify before removing the casts around `coins`. A test should confirm that the eight chairs still spawn, that the pitch matches the old values for a few rounds, and that coin totals persist identically.